The code refers to enum members that don't match the real enum definitions. Examples are enumProgrammingLanguage.VisualBasic, CSharp and CPP, and enumProjectStorage.SolutionLevel. Because of this the project doesn't build. References need to line up with the actual member names so that comment-prefix selection and solution-level storage keep working.

The comment-character property switches on MLProject.ProgrammingLanguage using VisualBasic, CSharp and CPP. The solution-level storage property compares NewProjectStorage against SolutionLevel. Those names don't match the current enum members. The enums themselves probably use the clVisualBasic, clCSharp, clCpp and SolutionLevelXML names, since the other call sites I'm updating already target those. I could rename the enum members back instead, but other code already depends on the cl-prefixed and XML-suffixed names. So I'll fix the references and leave the enums alone.

Behaviour should stay the same. Visual Basic still returns an apostrophe, and C#, C++ and every other language still return "//". The boolean setter still only switches storage when it is set to true. The same kind of mismatch shows up for enumSourceCodeSupport (MLString, NamedResources, StringLocalizer) and PlainHtmlLocalization in other files, so those need consistent fixes too. A test should check the comment prefix for each language and confirm that the solution-level flag round-trips through NewProjectStorage.